The SkyHub and Quamenex port settings are typed differently from what the SSH, SFTP and Quamenex connection calls expect. Every caller has to cast the port, and the settings view model casts it again to compare values. Port should have one consistent integer type from the settings through to every connection.

Right now every place that opens a connection casts the port with (int): the SshClient, SftpClient and ConnectionInfo constructors for SkyHub, and ConnectQuamenex for Quamenex. QuamenexSettingsViewModel also casts its own Port to int? before comparing it with the current and default settings. So the settings' Port is probably a nullable or non-int type, and the view model's Port is another type again. If the settings value is ever null, each explicit cast would throw at connect time, far from where the bad value came from. Adding a helper or more casts would only move the conversion around. Making Port a plain integer in SkyHubSettings and QuamenexSettings, and the same type in the view model, lets every caller pass it through unchanged.

That type change also touches the settings defaults, how stored settings load and save, and the NumberBox-style binding in the settings view, which I still need to check. Old stored files may hold an empty or non-integer port, and those need a sensible fallback. Tests should check that a port survives a save-and-load round trip, and that the "has changes" and "differs from default" checks report false for equal ports and true when only the port differs.